The gold-count animation coroutine in PlayerStatusControl names its parameters and local value as if they were levels, not gold. This misleads anyone reading or reusing it. The names should describe the gold amounts being animated, with no change in behaviour.

_addGold animates gold coming in. It lerps from a start value to an end value over `time` and passes each truncated intermediate value to _drawGoldText every frame until f reaches 1. Its parameters are still called startLevel and endLevel, and the per-frame value is currentLevel. This was probably carried over from a level-animation routine. The comment above it says it animates gold, so the names contradict what it does.

I'm renaming them to startGold, endGold and currentGold. That is purely cosmetic: the lerp, the clamp of f to 1f, the int cast and the yield stay as they are. Callers pass arguments by position, so nothing outside the method needs to change. A named-argument call would break, though, so it's worth a quick search for one. No new test is needed. At most, check that the displayed gold still counts up to the final value.